In the interest view, the amount-applied field rejects plain whole numbers. A user who types "100" cannot leave it that way and has to add a decimal point. The field should accept whole amounts as well as amounts with up to two decimal places.

The `amountAppliedTextEdit` editor uses a DevExpress RegEx mask, `\d+(\.\d{0,2})`. The fractional group is not optional, so a complete match needs a decimal point after the digits. That explains the behaviour: "100" never satisfies the mask, while "100." or "100.50" do. The display and edit formats are "n2" and numeric, so the value is shown with two decimals either way. The mask is the only thing blocking integer entry.

The smallest fix is to make the group optional with a trailing `?`, leaving the rest of the pattern alone. It still requires at least one leading digit and still caps the fraction at two digits. "100." with no fraction digits stays allowed because `\d{0,2}` can match nothing. A looser pattern or a switch to a numeric mask would also change how negatives or separators behave, which I don't want here. To test, enter "100", "100.5", "100.55" and "100.555"; the first three should be accepted and the last rejected.